The mayor's order special event, which asks the player to deal with a riot, currently has no test coverage. A regression test is wanted. It should confirm three things: the order shows up in the backlog as in progress, it leads to the riot dispatch window opening on the map, and refusing the dispatch costs City Hall 10 loyalty and marks the order as failed.

Only a test changes here. The existing events tests set up a game on a given day and drive the host forward. Following that pattern, I start a new game on day 12 and record City Hall's loyalty. I look up the localized title "SPECIALEVENT001_TITLE" and load the Map scene. Then I run until a backlog item with that title appears, and check that its progress is InProgress. I match on the localized title rather than a hardcoded string so the test doesn't break on text edits.

Generic message popups may appear before the riot window. So the run loop closes any open GenericMessageWindow while it waits for RiotDispatchWindow to open, with a 30-second cap. I then close the dispatch window and confirm the refusal through ConfirmationWindow.OnYes. The assertions are that the dispatch window stays closed, loyalty drops by exactly 10, and the order's progress is Fail. The loyalty amount and the trigger day probably need checking against the event's definition.